The static helper behind these chart forms is named FormHelper, which says nothing about what it does. Other classes in the project are getting clearer names in the same pass (MainDh.Db becomes Database, lrh becomes Grid, Yoko becomes StretchHorizontal). The helper is being renamed as well, so this form's calls need to point at the new name. The form must still build and behave exactly as before: same font size on the reset button, same cursor handling and chart dragging.

This form calls the helper in a handful of places. It sets the reset button's font size to 13 with SetFontSizeTS. It switches Chart02 to the hand cursor with MouseHand when the chart starts floating. It restores the default cursor with MouseDef in Tx02_Closing. It drives dragging through MoveStart in Chart_MouseDown and MoveObj(Chart02, e, true) in Chart_MouseMove. The only problem is that the helper class is being renamed to ClickInvoker. Every FormHelper reference must follow or the form stops compiling. The sibling chart forms are updated the same way for Click and FormShow. I'm renaming the call sites rather than leaving a FormHelper alias behind. An alias would keep two names alive for the same code, and that undercuts the point of the cleanup.

Arguments and call order stay exactly as they are, so behaviour shouldn't change. This form doesn't appear to use MainDh.Db or lrh directly, but I still need to check it for any remaining old member names. There is no new logic to test. The useful checks are that the project builds and that a manual run still shows the hand cursor, lets the chart be dragged, and puts the default cursor back when the form closes.